The HeatLoadEATest console program no longer works with the library. It casts the deserialized PowerCoefficients.xml straight to a list of bindable coefficients, but the file holds a dictionary of coefficient arrays. It also builds the power model with the old constructors, which no longer take named coefficient sets. The test harness should load the saved coefficients and build the Glc-plus-time power model again, so the EA fitness run can be exercised.

Right now the harness reads PowerCoefficients.xml with a serializer typed as Dictionary<string, VariableCoefficient[]> and then casts the result to IList<BindableCoefficients>. That cast cannot succeed on a dictionary. It then builds Function2Power from a Function1TimeEgh and a Function1Glc. In the new FunctionTests, the Function1Egh and Function1Glc constructors take a BindableCoefficients argument, and Egh also takes its first value, so the old calls no longer fit. In those tests the Function2Power arguments read as temperature part first and time part second, which is probably why the order here flips as well.

I'll keep the dictionary shape on disk and project each entry into a BindableCoefficients(key, value). I'd rather not change the file format, because other code probably writes it. Next I index the list by Name and hand coefficients["glc"], ["egh1"] and ["egh2"] to the function constructors. If the file lacks any of these keys, the lookup throws. That is acceptable for a test harness, but the saved file should be checked for those names. Helpers.GetMins and GetMaxs already work on the list, so they stay as they are. The comment should say x1 = Glc, x2 = Time.